In BombBaseball, a cloud that drifts right reverses and drifts left after it is stopped and made to float again. It should keep drifting right at its normal speed however many times floating is restarted, because the reversed clouds look wrong.

PBCloud's MoveRoutine, which runs on every BeginFloat call, flips the signs of moveSpeed and boundary whenever toRight is set. That is how the same loop is made to move right. Because the flip is relative to the current values, a second BeginFloat negates them back to positive, and the cloud moves left. A Stop followed by BeginFloat triggers exactly this. I'll make the assignment idempotent by setting each value to the negative of its absolute value, so repeated calls settle on the same rightward signs. I prefer this to tracking a "flipped once" flag, which adds state that Stop would also have to reset. I'll also update the comment.

The test should pin the behaviour down directly. It sets toRight, runs briefly, calls Stop then BeginFloat, and checks that over one second the x position increases by between 0.15 and 0.25. That confirms both the direction and a normal speed after a restart.